The configuration window's panel tests cannot get past any step that opens a modal dialog: the file picker for adding a song or logo, the InputWindow, or a message box. The action blocks until someone clicks, so those paths stay untested. I want a test to be able to run such an action and give it a scripted sequence of replies: type a file name and press Open, click Yes or OK. The test should also get back what each message box said, so it can check the caption and text.

The shared Dialogs test helper can already find a non-public or public method by reflection and invoke it. It has nothing for modal dialogs, though. When a handler such as addSong's click calls ShowDialog or MessageBox.Show, the test thread sits in the dialog's modal loop. No code of the test's own runs until the dialog closes. The one thing that still runs is the UI message pump, so a WinForms Timer ticking during that loop is the natural hook. Patching product code to skip dialogs would leave the real paths unexercised.

So I take the action plus a list of answers and start a 50 ms timer. On each tick it takes the last visible modal form in Application.OpenForms. If it is the form just answered, or the answers have run out, it does nothing, so a dialog that is still closing is not answered twice. An answer of "name>OK" first fills the first TextBox, or the first editable DropDown ComboBox, then clicks. I walk the whole control tree, because the buttons and fields are probably nested in panels. Controls are matched by text with the "&" mnemonics stripped. The click goes through a reflected OnClick so it works for any Control, not only buttons. I post it with BeginInvoke so it runs after the tick returns, not nested inside it. If the form has a non-public msgbox_text field, I record "caption: text" for the caller. The timer is disposed in a Finally so it never outlives the action.

Tests should pin down that a picked file lands in songList, and that the returned list holds the expected message box text. The logo path is worth a test too: after a valid image is set, btnLogoClr should become enabled, which is a fix the config window needs alongside this.